The entry scene does not start the Facebook SDK. Worse, the rules it loads from Resources at Awake stay in place even after the rules asset bundle has been downloaded and cached. The game therefore runs on stale rules until something else reloads them. On startup, the SDK should be initialised, and a cached rules bundle should replace the built-in rules before login. That way the player gets the served rules.

Today the Loading object sets IsLoading, keeps itself alive across scenes and registers a rules-changed log. It then fetches the manifest and downloads uncached bundles, yielding until each finishes, and goes straight on to login. Nothing after the downloads tells the rules to re-read, so Rules keeps what it read from Resources. The only place the bundled rules got loaded was the test itself, which flipped AssetBundleService.Instance.IsReady and called Rules.LoadAllRules by hand. I put that same step into the entry flow, right after the download loop. It runs only when the manifest exists, has a "rules" entry, and that entry reports IsCached. A missing manifest, for example offline, or a failed rules download leaves the Resources rules untouched. I also call FB.Init early in the same startup method, beside DontDestroyOnLoad.

The bundle test should then drive the real entry scene through Player.Program.StartEntryScene and wait for IsLoading to clear. It should assert that the cache is up to date for Loading.AssetBundleManifest and that Rules.Units holds only "BundledTroll". That proves the swap happens in production code, not in the test.